The Properties screen's Help button and Browse Help dialog build the path to the HelpFiles folder by gluing Windows backslashes onto AppPath(). Under Mono on Linux that path does not resolve, so help cannot be opened. Both should find HelpFiles on any platform.

In frmMainProperties, rbHelp_ItemClick builds the path to "Properties Database.pdf" as AppPath() & "\HelpFiles\" & the file name. rbBrowseHelp_ItemClick sets OpenDialog.InitialDirectory to AppPath() & "\HelpFiles\". Both hard-code the backslash, which only works as a directory separator on Windows. I can also see that the code doubles a separator if AppPath() ever returns a trailing one. The tests run under Mono, so this matters there.

I'll switch both to IO.Path.Combine(AppPath(), "HelpFiles", ...). Other code already uses that call, for example RunPath() with SelmeTix.exe, and it picks the platform separator. The same pattern is in the incidents, inspections and purchase screens, and in the purchase ShowAbout exe path, so those should change too. The dialog's other settings stay as they are. A test could check that InitialDirectory equals Path.Combine(AppPath(), "HelpFiles") and contains no literal backslash on Linux.